Across the script constructors, the method that wraps an existing native object together with the constructor's prototype has a meaningless name (PutDescriptor22222222). It reads as if it installs a descriptor, which it does not. This misleads anyone reading or calling it. Every wrapping method should have a name that says it produces a wrapper, and callers should use that name. Behaviour must not change.

In ConnectorClass, CreateWrapper() builds an empty ConnectorBase2 over GetPrototype(). PutDescriptor22222222(IAiBigModelConnector h) builds one around h with the same prototype. The static CreateConnectorFor looks up ConnectorClassName in the given global, casts with `as ConnectorClass`, suppresses the null warning with `!`, and calls PutDescriptor22222222. The name says nothing about what the method does. It is really the instance-bound sibling of CreateWrapper, so I will rename it to CreateWrapper as an overload. The parameterless and one-argument signatures are distinct, so the overload resolves cleanly. The other constructors (ModelListConstructor, ListConstructor, ModelScriptConstructor, DbModelConstructor, ClassObjectConstructor, MainServiceConstructor, HashConstructor, RequestConstructor) get the same rename so the naming is uniform.

CacheStoreConstructor is the edge case. It already has a CreateWrapper(BaseProvider), yet its Create still calls PutDescriptor22222222. Its caller needs to point at the existing method, and any leftover PutDescriptor22222222 definition there probably needs a look. After the rename, a project-wide search for PutDescriptor22222222 should come back empty, because any missed call site breaks the build. I am keeping the `as` casts unchanged, so a wrong registration still throws at the call as it does today. A test should confirm that CreateConnectorFor returns a ConnectorBase2 whose GetConnector() is the passed connector and whose prototype matches CreateWrapper().